The CommandBridge event that toggles visibility of the MIP instruments has a generic numbered name, CommandReceived36, so nothing in the name says what it does. Give this channel a name that describes its purpose, with behaviour unchanged, so the code is easier to follow.

CommandBridge has many generic events, CommandReceived33 through CommandReceived35 and others, each paired with a SendCommandN method. Channel 36 has one job. The code that handles "ATT" calls SendCommand36(1). The instruments view subscribes HandleMessage to CommandReceived36, and its comment says any value toggles visibility and the value itself is ignored. It also unsubscribes during teardown. Nothing about the number tells a reader this. I am renaming the event to MIPInstrumentsToggle and the sender to MIPInstrumentsToggleSend. That matches the existing named pairs such as RudderHCSend and RudderHCReceive better than just relabelling the number.

The float signature stays as it is, so no subscriber or caller needs any other edit. All three references have to move together: the ATT call site, the += subscription, and the -= unsubscription. I still need to search the project for any other use of SendCommand36 or CommandReceived36 before building. A test would check that MIPInstrumentsToggleSend still reaches HandleMessage and that unsubscribing stops it.